Two verification helpers in the crypto utilities need fixing. IsValidHmac compares the recomputed HMAC with an ordinary object equality, so the time it takes may depend on where the bytes first differ. It should compare the tag bytes in a way that does not. VerifyEcDsa takes a private-key parameter for verification and checks the signature over the raw text, so only the leading part of a long text affects the result. It should take a public key and cover the whole text.

IsValidHmac recomputes the tag with GetHmac(data, key, hmac.HashAlgo) and calls Equals on the whole CryptoHmac. The algorithm always matches because it comes from hmac itself, so comparing the HmacBytes alone loses nothing. I'll compare those bytes with CryptographicOperations.FixedTimeEquals over the two spans, which returns false for differing lengths. VerifyEcDsa builds an ECDsaSigner and passes the UTF-8 bytes straight in. ECDSA only uses as many leading message bits as the curve order has, so two texts with a common prefix that long verify with the same signature. I'll hash with SHA-256 through DigestUtilities before verifying. I'll also change the parameter to ECPublicKeyParameters, since verification only needs the public point and the old signature invited callers to pass a private key.

The signature change breaks every caller of VerifyEcDsa in this file, and those still need a look. Whatever produces these signatures must also sign the SHA-256 digest, or valid signatures stop verifying. The matching method in the shared core is being updated the same way, but the signing helpers probably need checking too. Tests should confirm that a correct HMAC passes and that a flipped or truncated tag fails. They should also confirm that an ECDSA signature over one long text does not verify a different text with the same long prefix, and that a signature over the SHA-256 digest does verify.